The 2D equation handlers wrap control text in a needless string conversion before storing it as the equation to sample. It adds noise and suggests the value might not already be a string. The equation should come straight from the control text, with behaviour unchanged.

Right now, three places set equation2D by passing a control's Text through Convert.ToString. One is the branch that shows cbEquation2D again and hides tbSelfMadeEquation2D. The other two are cbEquation2D_SelectedIndexChanged and tbSelfMadeEquation2D_TextChanged. Text is already a string, so the conversion does nothing but hint at a type problem that isn't there. I'll assign the Text property directly in all three places and keep everything else the same. The combo box handler still calls ResetAll2D, and the text box handler still doesn't reset.

The one edge case is null. Convert.ToString on a null string returns null rather than an empty string, so assigning Text directly gives the same result either way. I'm not touching the reset rules or anything else around them. A quick check should confirm two things. Picking a listed formula sets equation2D to the shown text and resets. Typing a custom formula updates equation2D without resetting.